The CBC design view model refers to the choice-task response types by names that no longer match the response-type enumeration used elsewhere. The project now names the kinds by how responses are collected: one answer per task for discrete choice, or one answer per concept for constant sum/chip allocation. Best-worst keeps its name. Until the view model uses the same names, it does not line up with the rest of the code. Users should see no difference: the same three options, the same dual-response warning, and the same default none-text behaviour.

The view model builds its `ResponseTypes` list from three `CbcResponseTypeViewModel` entries, each tied to a `CbcChoiceTaskResponseType` value. The same values drive `IsDiscrete` and `IsConstantSum`, the `ThrowVerificationException` check that rejects the dual-response none option with constant sum, `CheckDualResponseWithConstantSum`, and the switch that swaps the default dual-response none text. Today the discrete entry uses `DiscreteSelect` and constant sum uses `ConstantSum`. Other code refers to the same kinds as `Choice`, `Discrete` or `DiscreteChoice`, so the naming is inconsistent across the project.

The enumeration is being settled on names that describe where the response is captured: `PerTask` for discrete choice and `PerConcept` for constant sum/allocation. `BestWorst` stays as it is. Related code is moving the same way. The exercise's default `ResponseType` becomes `PerTask`, and its study-verify and report switches use `PerConcept` and `PerTask`. The none options become `Present`, `NotPresent` and `DualResponse`. The best-worst build options become `BestOnly`, `WorstOnly` and `BestAndWorst`. This file has to follow, or it will not compile against the settled names.

I will rename the references and leave the enum without aliases. Keeping old members as duplicates would let the scattered names live on, which is the very inconsistency being removed. The display labels stay as they are, since users know the options as "Discrete Choice" and "Constant Sum/Chip Allocation". The message text "The \"Dual-Response None Option\" is not compatible with the \"Constant Sum / Allocation\" response type." also stays word for word in both places, and the property names `IsDiscrete` and `IsConstantSum` stay so that bindings are untouched. `CbcChoiceTaskNoneOption.DualResponse` is already the name used here, so those comparisons need nothing.

The text-swap switch needs care. It groups the discrete and constant-sum cases so both fall through to the same default-text replacement. That grouping must survive the rename, with `PerTask` and `PerConcept` sharing the case body and best-worst still handled on its own. Another file still compares against `CbcChoiceTaskResponseType.Threeway`, and that needs a look to see how it relates to `BestWorst`. If any project or settings file stores the response type by name rather than by number, the old names may also need mapping on load. That is probably handled wherever the enum itself changes, but it should be checked.

Tests should pin down several things. The first `ResponseTypes` entry carries `PerTask` and the third carries `PerConcept`. `IsDiscrete` and `IsConstantSum` follow the selection. Choosing `DualResponse` with the constant-sum entry still raises the same verification message and dialog, while discrete or best-worst does not. When switching between discrete and constant sum, the none text is swapped only while it still equals the other type's default. Text the author has customised must be left alone.